Copying a cavity together with its slot works the first time, but the copy and slot-location dialogs seem to keep listening to the part after they close. A second copy in the same session can then have its face pick taken by the old, closed dialogs instead of the new ones, so the new cavity may not land where the user clicked. Each copy should own its picks: once a dialog is closed it should stop reacting to selections. This matters because users often copy several cavities in a row.

The slot test today copies V1 with its slot once. It opens frmCopyCavity through GetInstance, shows it, picks the V1-CV feature, fills in V2 and S2 with the slot box ticked, and clicks OK. It then finds the open frmSpecifySlotLocation, picks the top face (normal 0, 0, 1) at 0.07, -0.05 and clicks that form's OK. It checks that no messages appeared, and that the new slot's centre, its circle data and the S1 link back to V1 are right. Every check covers the first copy only, so nothing would catch a dialog that keeps handling the part's selection events after it closes.

That is the failure I want the test to expose. If the closed frmCopyCavity or frmSpecifySlotLocation still handles selections, a second copy's face pick may go to a stale handler. The new cavity then lands at the old point, or no cavity is made. I suspect teardown does not always finish. The close path probably calls SetForegroundWindow before it unhooks the handlers. On a runtime whose user32 has no such entry, that call throws and the unhooking never runs. Guarding that call in CommonFunctions so it returns quietly lets the cleanup go on, and that is probably the real fix. This file only needs to prove it.

I could copy the whole dialog sequence a second time inline. Instead I will move it into one shared helper that takes the new IDs and the pick point and returns the collected messages. The first copy and a second copy then go through exactly the same steps and differ only in their arguments, and the existing assertions on V2 and S2 stay as they are. A short doc comment on the helper will describe the sequence, and a comment in the test will say why a second copy is made.

The second copy is V3 with slot S3 at 0.02, -0.06. It again starts from V1, which is a real case because users copy the same source more than once. I choose a point that differs from the first copy's point in both x and y, so a pick taken by the stale dialogs cannot pass by accident. The checks are that the second copy shows no messages, which the test asserts on the messages the helper returns, while the helper along the way finds the location form and sees the slot option, and that V3-CV's centre is exactly 0.02, -0.06, 0. Related work elsewhere makes GetInstance return Nothing when that dialog is already open, and makes the EditCavity callers exit when it does. That only works if closed dialogs really go away, so this test also guards that path indirectly.

One edge case: the helper's Application.OpenForms lookup uses FirstOrDefault. If the first copy's frmSpecifySlotLocation lingered in OpenForms, the lookup could return the stale form and press its OK. A pass therefore also tells me the old location form is gone, or at least no longer answers picks. The check on V3's centre is the part that pins the fix down.